When one guide step chains straight into another, the end of the first step can release input that the next step still needs held. If a double-tap guide is followed by another double-tap guide, finishing the first clears the touch lock even though the second guide has just set its own lock. The next step's lock should survive the handoff, so the player can only do what that step asks. This needs a board test that chains two double-tap steps, so a regression gets caught.

Right now GuideDoubleController's teardown decrements m_StopWorking and then always calls DoGuideLockTouch with GLTT_None. When guide 23 chains to a second double-tap guide, the next controller's SetData probably runs before the old one is destroyed. The old teardown then wipes the new lock. Touches on other cells get through, and the second guide's tap may not be handled as a guided double-tap. The fix is to clear the lock only when m_StopWorking has dropped to zero or below, which means no next screen still holds the battle. GuideBlankController gets the same guard around restoring m_CanSwipeGrid. I use the counter because it already tracks who is holding the battle. Checking the next guide's type would not cover image guides or other chained screens.

In this board test file, I split the grid-saving half of the board setup into a static SaveBoard(int[] numbers). The new test calls it after its own TestGame.Reset and guide bookkeeping, then calls BuildBoard. The existing setup keeps its old behaviour: it saves and then builds.

The new test marks every guide except 23 and 43 as passed and saves a board of three 8s. It edits GuideDB so 23's NextGuideID is 43 and 43's GuideType is GT_DoubleClick. Then it pops guide 23, double-taps cell 0, steps, and checks that 23 is passed. After that it double-taps cell 1 and checks that the cell is blank right away, which shows the second lock accepted the tap. One more step checks that 43 is passed. The edge case to watch is ordering: if the old controller is destroyed after the new SetData, the guard is what keeps the lock in place.